The quest map crashes in two situations. If the quest top response has no "current" entry, building the quest data throws a null reference and the map never comes up. If a single response unlocks more than one item of the same kind, such as two new stages, the unlock pop-ups throw instead of appearing. The pop-up order also varies from run to run. Without a current entry the player should be returned to the home screen rather than left on a broken map. Every unlock should get its own pop-up, shown in the order the unlocks are listed.

Choosing the current world and area is a two-step process. The first step checks that `QuestTopData.current` is not null before reading `world_id` or `area_id`. The fallback step that searches by `symbol_id` reads `current.symbol_id` without that check. When the response has no current entry, `CurrentWorld` stays null, the fallback runs, and it dereferences null. The area fallback has the same problem. Both fallbacks need the same null check on `current` that the first step already has. With no current entry the fallbacks are skipped, and the world, area and district are left empty.

That moves the failure into the load coroutine. `QuestParam.Create` returns null if any of the three responses is missing, but the next line reads `QuestData.CurrentDistrict.map_id` anyway. I will stop with `yield break` when `QuestData` is null. A failed request has already shown its own dialog, and that dialog takes the player back to the title, so there is nothing more for this coroutine to do. When the data exists but `CurrentDistrict` is null, I will not call `mapLoad`. Instead I will put the view into `State.MapLoad` and stop. As I understand the state handling, MapLoad with no district means no map can load, and it sends the player back to HomeScene. I should confirm that path before relying on it, because the test depends on it. The alternative is to invent a default district, but that would show a map the server never chose, and going home is the honest result.

The unlock pop-ups have a separate bug. `openDic` is a `Dictionary<string, OpenInfo>` keyed by kind: world, area, district, stage, feature or character. The comment says each kind is expected at most once, but the world, area, district and stage loops add one entry per item in the notification arrays. Two stages in one response means a second `Add` with the key "stage", which throws `ArgumentException`. The old comment also says enumeration order is not guaranteed, so the pop-up sequence is not fixed.

I could change the value type to a list per kind. That would group the pop-ups by kind instead of keeping the order they were added in, and it would mean rewriting the display loop. A `List<KeyValuePair<string, OpenInfo>>` is simpler. It allows duplicate kinds and keeps insertion order, and the `foreach (var pair in openDic)` loop keeps working with `pair.Key` and `pair.Value` unchanged. The cost is longer `Add` calls at each site. I will keep the variable name so the display loop stays untouched. I will rewrite the comment, and drop the one about unstable ordering because it will no longer be true.

Edge cases. Feature and character alert levels outside the listed cases still add nothing. The existing early exit when no unlocks were collected behaves the same, because it still follows the additions. Feature entries are added before the world, area, district and stage loops, so a feature pop-up will reliably come before a stage pop-up.

For tests, I will extend the existing pop-up test so the response unlocks two stages. It should then expect three dialogs in order: the みたまラボ feature, 森の入口, then 森の奥. That checks both that duplicates no longer throw and that order is stable. I will add a second test that renames the `"current"` key in the quest top response, loads the quest scene, and waits for HomeScene. That test cannot wait for `isReady`, so the helper that opens the map needs to be split into a load step and a step that waits for readiness.